The priced interstitial ad class and its members have names that say nothing about what they do: a one-letter class name, scrambled event fields, and scrambled method names for the readiness check, showing at a placement, the label and setting the price. The ad manager code that builds the priced interstitial pool, checks whether the pools are full and reacts to price updates is hard to read and risky to change because of this. Give these pieces descriptive names and update every caller, with no change in behaviour.

Today the manager builds one `u` per entry in `adData.Interstitial`. It configures each one with `nqtxx6zk(record)` and `BHhpOOSf()`, hooks `WiynoRI3` to `OnPricedInterstitialPrice`, and hooks `O3C_GU3p` so that `TrackAdRecord(ad.mtIgJLxD())` runs. `IsInterstitialPoolFull` and `IsRewardedPoolFull` count entries whose `__n7cc34be278cbb576b78f6e10()` returns true across the base and priced lists, and report full at `>= 3`. The price handler checks whether the entry at `interstitialIndex` is a `u`. If that ad is not loaded, it calls `h8ASU629(price)` and then `ynYvhQ7v()`. It then advances the index and wraps it to 0. None of these names tell a reader which action is the close event and which is the price-change event, or what the readiness check means.

I am renaming the class to `PricedInterstitialAdController` and its events to `Loaded`, `LoadFailed`, `Shown`, `ShowFailed`, `Closed`, `Clicked` and `PriceChanged`. The show method becomes `ShowAtPlacement`, the label method `GetLabel`, the price setter `SetPriceFactor`, and the readiness method `IsAdReady`. In the pool checks I call `IsAdLoaded()` and not the concrete `IsAdReady()`. `IsAdLoaded` is the `SessionBehaviour` override and simply delegates to `IsAdReady`, so the result does not change. It also reads the same for every element of a list, and the rewarded lists probably do not hold this concrete type. I still need to confirm that the element types of `rewardedAds` and `pricedRewardedAds` expose `IsAdLoaded`, and that their readiness logic matches what the old call did.

Behaviour has to stay identical. The limit of 3, the counting across both lists, the skip of `SetPriceFactor` on loaded ads, and the rule that the index only moves when the entry has the priced type all stay as they are. I will update the comment in the price handler to name the new type. I am leaving `nqtxx6zk`, `BHhpOOSf`, `ynYvhQ7v` and `mtIgJLxD` alone for now, because I am not yet sure what they do. Any other reference to the old names still needs a look, especially string-based or reflection-based lookups, because the compiler will not catch those.

Tests should pin down the following. A pool reports full once three loaded ads exist across the base and priced lists together. A price update on an unloaded priced ad calls `SetPriceFactor` and starts a load. A loaded ad skips both calls but still advances the index. The index wraps to 0 at the end of the list and does not move when the entry is some other type. Raising `Closed` tracks the ad's record, and raising `PriceChanged` reaches `OnPricedInterstitialPrice`.